Form posts to the payment provider send keys and values exactly as they are. When a value contains characters such as &, = or +, the provider splits or reads the fields differently from what we sent. Base64 signatures often contain + and /, so they are the most likely to be corrupted. Separately, if any parameter in the map is null, building the text to sign returns null, so the request cannot be signed. Posted fields should arrive exactly as sent, and null parameters should be skipped when the signing text is built.

Today `httpPost` walks the dictionary and appends `key=value` pairs with `AppendFormat`, using `&` between them. It does not encode anything. A value containing `&` or `=` therefore creates extra fields or breaks the existing ones. A `+` in a value is decoded as a space on the receiving side, and base64 payloads such as the `signData` in the doc comment are full of `+`. The signing-text builder sorts keys ordinally, trims each value and appends the non-empty ones. It calls `Trim()` directly on `paramsMap[k]`, so a null value throws. Per its own comment, the method then returns null instead of text to sign.

For the post body I will pass both key and value through `WebUtility.UrlEncode`. That gives standard `application/x-www-form-urlencoded` output: spaces become `+`, and reserved characters and non-ASCII text become percent-encoded UTF-8. `Uri.EscapeDataString` is the other obvious choice, but it throws on null and writes spaces as `%20`. `WebUtility.UrlEncode` returns null for null input, and `AppendFormat` turns that into an empty string, so a null value is posted as an empty field instead of failing. `WebUtility` lives in `System.Net`, the same namespace as `HttpWebRequest`, so the using directive is probably already there. I still need to check. The encoding applies only on the wire. The signing text is still built from the raw values, so once the provider decodes the body, what it sees matches what was signed. Before this, a `+` inside a signed value would have reached the provider as a space.

For the signing builder, a null-conditional `Trim` is enough. The existing `v != null && !string.IsNullOrEmpty(v)` check already skips null, so nulls are now left out just as empty strings are. This does not change ordering or the no-separator concatenation. Whitespace-only values still trim to empty and are skipped. I will update both comments to describe the new behaviour.

Tests should check several things. For the body: a value with `&` and `=` arrives as a single field, `+` and `/` in a base64 string survive a round trip through form decoding, spaces become `+`, and a non-ASCII value is percent-encoded as UTF-8. For the signing builder: `{b:"2", a:" 1 ", c:""}` still gives "12", and adding a key with a null value gives the same result instead of null.